The Outlook version checks compare against bare numbers (14 for the bitness rule, 15 for the Click-to-Run check). It is unclear which Outlook release each number means. The checks should name the release they refer to, so the logic is easier to read and to keep correct.

After its x86 check, the bitness property returns 32 when the installed Outlook is older than version 14 or when Windows is not 64-bit, and 0 otherwise. The Click-to-Run check takes the installed Version when it is given 0, and returns false below 15 before it builds the C2R config key. Both thresholds are magic numbers. The comment says "before 2010" but the code says 14, and the reader has to know that 15 means 2013. I want to compare against named members of an EOutlookVersion enum, n2010 and n2013, cast to int.

Behaviour must not change. That depends on n2010 being 14 and n2013 being 15 in the enum definition, which I need to set or confirm in the other file. The values also have to match whatever Version returns. A test should check that 14 and 15 still sit on the same side of each comparison. Version 13 with a 64-bit OS should still return 32. Version 14 should still return false from the C2R check because of the version gate.